Bestiary creatures can reach breeding with their Tameable reference missing, and the procreation logic then breaks. With the fix setting on, the reference should be recovered from the creature itself when possible. When it cannot be recovered, breeding should be skipped cleanly. Both outcomes should be counted.

In BestiaryBreedingFix, the visible prefix already short-circuits the original by setting __result to false and returning false. Procreation, though, still needs its Tameable, and for some Bestiary creatures that reference is probably null when the breeding code runs. The component usually exists on the same GameObject; it just was not wired up. So the simplest repair is a GetComponent<Tameable>() on the procreation's object. I assign the result back through a ref parameter, so the field the caller passes in is fixed for later calls too. If nothing is found, the caller should skip breeding.

With enabled off, or when the reference is already set, the helper must do nothing and return true. A repair increments RepairedReferences, and a miss increments SkippedUnavailableBreeding. The patches that read Procreation's tameable field still need to call this helper and honour false by skipping the original. A test should pin three cases: null with a component present gets repaired and counted once; null with no component skips and is counted; and the disabled setting leaves everything untouched.